On a fresh install, nothing is unlocked yet. The level chooser shows no levels, and Play has no valid level to resume at. A new player should always have level 1 unlocked. Beating a level should unlock the next one, so Play resumes there and the chooser lists it.

The current test only checks Play with MaxLevel already set to 5, so the fresh-start case is never exercised. The menu reads the highest unlocked level from PlayerPrefs under "MaxLevel". With no saved value that read probably comes back as 0, which is why the chooser lists nothing and Play has no level to resume at. I'll make the menu guarantee the invariant on Start: if MaxLevel is below 1, set it to 1. Doing it once in Start keeps every reader consistent, rather than clamping separately in Play, ChooseLevel and wherever else it is read. NewGame still always restarts at level 1 without touching MaxLevel.

The test should start from 0 and expect the chooser to show "1". It then plays level one via NewGame, touches to advance, returns to MainMenu, and expects Play to land on "Level: 2" and the chooser to show "1 2". I'll rename the test to say it covers a fresh start.